Domain classes declare their foreign-key association columns inconsistently: some use PersistentPropertyType.Reference, others PersistentPropertyType.Object or RelationshipType.Association. The 8D report entry's references to its report, user and substitute user should follow one uniform foreign-key declaration, so the persistence mapping treats every association the same way.

This class maps three associations, EightDReport, User and SubstituteUser, onto the columns tb8DReport_ID, tbUser_ID and tbSubstituteUser_ID, each tagged with PersistentPropertyType.Reference. Sibling domain classes tag the same kind of column differently. The knowledge-base and forward-schedule history classes use PersistentPropertyType.Object, and another class uses RelationshipType.Association. Three spellings for one concept invite mismatched handling in whatever reads these attributes. They also make it unclear which one new code should copy. I am settling on a single marker, PersistentProperty.FK, and applying it everywhere rather than keeping Reference as the canonical form, since FK states exactly what the column is. Column names and property shapes stay as they are, so only the attribute's Type argument moves.

The other domain classes with associations need the same edit. The attribute reader probably needs a look so that FK resolves the column to the related entity the way Reference did. I also need to check whether the older values are still referenced anywhere.

A test should load and save an 8D report entry and confirm that EightDReport and User resolve to their related entities through these columns. It should also check that a null SubstituteUser round-trips as null when no substitute acted.